On systems where paths don't use backslashes, the language list built from the language files next to the executable comes out wrong. Each entry should be just the bare name, such as "Dutch" for Dutch.lng. This should work whatever the platform's directory separator is.

The loader calls Directory.GetFiles on Application.StartupPath with the language extension. For each file it finds the last '\\' with ParserHelper.SearchStringBackward, starting from the final character. It then takes the substring between that position and the extension. Where the separator is '/', no backslash is found and pos is -1. The pos > -1 guard then probably drops the file entirely. Even if it didn't, the name would start at index 0 and carry the whole path. The cause is the hard-coded backslash, so I'll search for Path.DirectorySeparatorChar instead and keep the existing substring arithmetic and guard.

Path.GetFileNameWithoutExtension would be tidier. But the current code strips the extension by length, and I'd rather not change how names are computed beyond the separator. On Windows the result is identical. I should update the comment so it talks about a directory separator rather than a backslash. A test should put a file like Dutch.lng beside the exe and check the list contains exactly "Dutch".